The OK handler of the system settings dialog still calls the old language, backup-timer and main-window helpers, which the rest of the settings work is moving away from. Pressing OK should save the "use language" option through the bilingual-print language settings that the dialog now edits, so that the running language setup picks up the new value. The auto-backup timer should start or stop to match the chosen option. After saving, any open windows should refresh. The dialog is also used in till mode, where there is no main window, so OK must work there too.

Today, on OK, the handler first checks the barcode print columns. Price, weight and amount each become a pair from position to position + length − 1, with the end inclusive, and each pair is checked with CompareKeyValuePair against the ranges already collected. A clash sets the conflict error text on that position editor and returns. Next, the language option is written to m_localCfg.m_bUseLang, m_localCfg is saved, and LangHelper.GetInstance().Reload() runs. Backup timing uses BackupTimer.GetInstance().Start()/Stop(). After SysCfg.Save() the handler calls KCTX.SetAnimation() and KCTX.GetMainForm().RefreshStatus().

The language setting now belongs to LangManage in obriTro.POS.Print, so this file needs that using. The translation-table dialog says it edits the settings dialog's own copy of the language setup, and that copy is saved by the settings dialog's OK. I will set m_langManage.m_bUseLang from cbUseLang and call m_langManage.SaveConfig(). Then LangManage.Instance.LoadConfig() makes the shared instance re-read the config. I prefer this to swapping the instance: the copy stays private until OK, Cancel simply drops it, and everything else still reads one instance. The order is the same as before: save first, then reload, so the reload reads the new value. I still need to check that m_langManage is created from the current settings when the dialog loads.

The backup timer calls switch to AutoBackup.Instance.Start()/Stop() and keep the same condition on SysCfg.m_bUseBackupTiming. For the refresh, KCTX.GetMainForm() assumes a main window, and in till mode there is none. I will call Main.Instance?.RefreshAllForm(), so with no main window the refresh is simply skipped. Nothing replaces the SetAnimation call here. I should check whether the animation setting is now applied through the window refresh or is no longer needed, so that it does not silently stop applying.

The column-overlap check moves to IsAllPriceRangeBetween, called the same way with the collected list and the new pair. It must return true only when the new inclusive range clashes with none of the existing ones, since the `!` and the early return stay as they are. The settings dialog's control renames, such as the cb*, spin* and txtBackupPath editors, are made in the other partial files. This handler's reads of cbUseLang and cbImeInform must still match those names.

Tests should cover the column check with the inclusive end. Position 8 with length 5 covers columns 8 through 12, so a range starting at 12 must be rejected and one starting at 13 accepted, with the error on the right editor for price, weight and amount. Turning the language option on and pressing OK should save it and change what the shared LangManage reports, while Cancel changes nothing. Toggling backup timing should start or stop AutoBackup. In till mode, with Main.Instance null, OK should save and close with DialogResult.OK without failing.